The battle-scene test only checks that the CPU has creatures on its field or cards in hand, which it would have even if it never played or attacked. The test should show that the CPU actually deploys units and that they damage the player's guardian. The player must survive long enough for that to be seen.

Right now the test starts the player at selfLife 8 against a CPU at 3. At the end it asserts the CPU is dead, the player is alive, the turn is at least 5, and the CPU's creatures plus hand cards number more than zero. A CPU holding cards and never acting passes that last check, so the test says little about CPU behaviour. Starting at only 8 life also probably gives the player little room to take hits and still be alive when I assert damage.

I am raising selfLife to 20. I am replacing the combined count with two checks: `GetCreatureUserCards()` is not empty, and the player's `GetCurrentLife()` is below 20. Together they show the CPU placed units and that the player lost life, which I read as those units attacking. A related test builds the scene with the same decks and lives, so it should move to 20 as well. `BattleScene.Start` is also being rebuilt on the shared scene setup, so the win and lose modals and the blur object need to exist in that scene.